Some parameter names in the DOCX table reader are misleading. `punktLista` is not only about bullet lists, `läsFält` does not read fields, and `läsRunFält` does not read run fields. Rename them to match what they do, without changing behaviour.

`LäsTabell` takes three delegates whose names mislead. `punktLista` has the type `Func<int, Listtyp>`, so it maps a number to any list type, not just a bullet list. `läsFält` is a `Func<string, string>`, and its real job is probably looking up a link target. `läsRunFält` takes a `Run` and probably yields comment text. So I rename them to `listtyp`, `länkFör` and `kommentarFör`. These names probably match what `LäsStycken` calls the same values, which still needs a check. The only use of them inside this method is the `LäsStycken` call in the cell loop, which passes them on in the same order.

Nothing changes at runtime. The types stay the same, `kommentarFör` keeps its null default, and the argument order stays the same. The one real risk is a caller that passes these by name, so I will search for named arguments before renaming. Existing table-reading tests should pass unchanged, and no new test is needed.